The file tests for the model editor do not yet check two behaviours users rely on. Cancelling the "Model Editor - Open" dialog, from either the menu or the toolbar, should leave the open tabs as they are. "Close All" should ask before discarding a modified document, and cancelling that prompt should keep every tab open. The tests should pin this down so a regression can't lose user work without being noticed.

The opening test currently stops after loading a second document and checking that there are two tabs. Nothing checks what happens if the user opens the Open dialog and backs out of it. I'll use the Dismiss helper for this. I'll trigger it once through M_Open.This.PerformClick() and once through Press("Open"), because the menu and the toolbar could probably be wired differently. In both cases I'll assert that the dialog title is "Model Editor - Open", and after both I'll assert that the tab count is still 2. Without that, a cancelled dialog that still loads a file or closes one would pass unnoticed.

The close test is named CloseAndCloseAllRemoveUnchangedDocuments, and it only ever closes documents that haven't been modified. I'll keep the RichTextBox that Open returns for "d.DES" and insert "changed " at position 0 so it becomes modified. Then I'll invoke Close All and dismiss the prompt, asserting that its title is "Model Editor" and that both tabs survive. After that I'll clear Modified so the existing Close All path can still empty the tabs, and the existing checks on HasTabs and M_Close stay valid. The test now covers cancellation as well, so I'll rename it to CloseAndCloseAllRemoveDocumentsUnlessCancelled.